Loading an XML document that has no "observacoes_legislacao" or "observacoes_pratico" element currently crashes with a null reference. These sections should be optional: when one is absent, its observations list should simply stay empty and the rest of the parsing should continue.

Right now the code takes the first match from XML1000.GetElementsByTagName for "observacoes_legislacao" and for "observacoes_pratico" and loops straight over its ChildNodes. When the tag is missing, the indexer returns null, and reading ChildNodes throws. That aborts the whole load over a section that really carries only optional notes. ObservacoesLegislacao and ObservacoesPratico are already set to new empty lists before the lookup, so the natural fix is to guard each foreach with a null check. A missing section then leaves its list empty. I could wrap the loop in a try/catch or throw a clearer error instead, but either would still treat the section as required, and that isn't the intent.

One edge case remains. The body still calls n.FirstChild.Value, so an empty child element (one with no text) would still throw. I'm leaving that alone here; it probably needs a separate look. A test should load an XML lacking each section in turn and assert that parsing succeeds with an empty list. A second test should confirm that lists are still filled when the sections are present.